The world zoom test checks that the follow camera and the parallax background match the zoom camera only after a ship is pushed far right and the camera has been moving for three seconds. That check is fragile and should be made while the zoom camera is settled.

Right now the test first confirms that the zoom has settled near (2, 1, 0) with the expected orthographic size. It then moves `right` to x = 40, plays three seconds and asserts that the zoom x is about 0. Only after that does it require `cameraFollow` to sit exactly at the zoom position with z = -1, and the `BackgroundController` x and layer offset to match. Those checks demand exact equality, or tight precision, against a camera that has just been moving. If the follow or background updates in a different frame phase than the zoom, they probably trail by a frame, and the comparison depends on update order rather than on the behaviour being tested.

I'll move the follow and background assertions up so they run right after the settled-position checks, while everything is at rest. After that the test moves the ship, checks the x ≈ 0 result and calls `SetStartPositionAndSize`, expecting (18, 0, 0), all unchanged. I'm not loosening tolerances, because the point is to pin exact follow alignment and the `Mathf.Repeat` layer offset in a deterministic state.